The touch input script for the car game has several local names that hide what they hold. The reference to the MainScreenManager found on the "ButtonsManager" object is named after a single call it makes, not after what it is. The swipe distances on the X and Y axes are named x1 and y1. The same problem shows up in the car collision code, where the other vehicle's speed is named speed2. I want these renamed to clear, descriptive names so the input and collision logic is easier to read and maintain. Behaviour must not change.

In TouchInput, Start looks up the "ButtonsManager" GameObject and caches its MainScreenManager in a field called playGameAfterTut. The name matches the only call made through it today, PlayAfterTutorial when tutorialHelp is off. But the field holds the whole screen manager, and any other use would read badly under that name. I will rename it to buttonsManager, after the object it comes from. The field is not public, so it is not serialized. A rename should then be contained to this class, though I will still check that nothing else reaches it. The two uses are the assignment in Start and the call near the tap counting, and both need updating.

In the Moved phase, x1 and y1 are the signed distance from the touch start position along each axis. They are compared against touchSlideValue and its negative to decide whether an LCar, RCar, BCar or FCar gets set to CarState.Fast. The names slideX and slideY say what the values are. Each is local to its own if-block, so there is no shadowing or clash. The comparisons themselves stay exactly as they are: the strict greater-than and less-than checks against the positive and negative thresholds.

The same cleanup belongs in MoveCar's collision handling. There speed2 holds the other vehicle's speed, read from SpecialVehicle.GetSpeed or from MoveCar.speed, and it feeds the impulse applied to the other rigidbody. Renaming it to otherSpeed makes that impulse line read clearly. No tests are needed beyond confirming the project compiles. Swiping, tapping and crash impulses should work as before.